In the friend-request row, any UI event, not only agree or refuse, dims the buttons and deletes the request. Reusing a row for another friend also stacks extra delete callbacks, so one reply fires several removals. Only agree or refuse should remove the request, each exactly once.

Today OnUIEventListener switches on EventType. The agree and refuse cases send FriendDefine.SendFriendApplyReply, but nothing stops other events. After the switch, every event falls through to DontTouchBtn(false) and DeleteAssginData(roleData.id), and the method then returns false, so the base handler is skipped. Any stray event on the row, such as a click on another child, therefore kills the request without a reply being sent. Separately, the assign path subscribes with DeleteAssginData += DeleteAssginCallBack. Each time the row gets new data it gains one more subscriber, and every one of them runs on the next reply.

I'll add a default case that returns true, so unmatched events go up to the base handler untouched, and I'll update the doc comment to match. For the delegate I'll assign instead of adding. The row only ever needs the one callback, so this is simpler than pairing each += with a -=. A test should check that an unrelated event leaves the row and the buttons alone, and that reassigning data twice still calls the delete callback once per reply.